The generated Door state machine class has redundant explicit casts. The port lookup casts TsmPI__Port to TsmInterfacePort, and the trigger and prepare paths cast `this` to TsmClass when building a TsmHandler. These add noise and warnings. Remove them without changing behaviour.

In three places the code casts to a type the value probably already has. The "Port" case of the port lookup returns TsmPI__Port cast to TsmInterfacePort. The trigger handler and TsmPrepare both pass `(TsmClass) this` to the TsmHandler constructor. The field is probably declared as TsmInterfacePort or a subtype, and the class probably derives from TsmClass, since TsmPrepare is an override. If so, the casts are upcasts the compiler already does implicitly. They do nothing at runtime except clutter the code and possibly trigger redundant-cast warnings. I remove them and leave the switch, the throw for unknown port names, the SnapCall/SnapState clearing and the ENTER action unchanged.

I still need to check two things. TsmPI__Port's declared type must convert implicitly to the method's return type. TsmHandler must have no overload that a cast currently selects, or dropping `(TsmClass)` could pick a different constructor. A build plus the existing tests for port lookup, trigger execution and prepare/ENTER should confirm that nothing changes.